The weapon page's Regular tab lists fire rate as a bare 5, which reads like shots per second and does not match how fire rate is described elsewhere, for example the sniper at 60 rounds a minute. Players should see fire rate in rounds per minute, so the starter assault's page should read 300. The menu tests should expect that value.

Today the menu test expects the Regular tab to list weapon_parameter_fire_rate=5 next to damage 30, clip size 30 and reload time 2. That 5 is a per-second figure, and a later comment in the same file relies on it: it waits 6 frames between shots, "a fifth of a second, as its page's fire rate (5) reads". The fire rate should be shown in rounds per minute, which for this weapon is 300. The firing speed itself stays the same, so the 6-frame wait is still correct. Only the reading changes, and that comment now needs to explain the fifth of a second as 300 rounds a minute.

The conversion belongs where the page formats the parameter, probably a multiply by 60 in the code that builds page.Parameters. I still need to look at that code. I would not rescale the stored value, because the damage tests use the real firing interval. The test should pin the exact text "300". The other parameters, damage 30, clip size 30 and reload time 2, are unaffected by the conversion and should still read the same.